Under Mono, when a user types a base value into the vBCUFDest cell of the items grid and tabs to the next column, the edit does not commit cleanly: the grid raises data errors and the item is not recalculated. The typed base should be committed, and the row's DIFAL values (vICMSUFDest in particular) should be recomputed without errors.

Today gridItens_CellValidating calls gridItens.EndEdit() at its start and again near the end, between refreshing the text boxes, defaulting blanks, recalculating the row and rebuilding the additional-information text. Under Mono, EndEdit from inside CellValidating fires CellValidating again. The nested pass runs the whole handler against a cell that is still mid-commit, so typed input probably gets lost or the grid reports DataError. I'll add a private flag, validando_grid, that makes a reentrant call return at once. I'll set it on entry and clear it in a finally so an exception cannot leave validation switched off for good. I keep the EndEdit calls because the handler needs the committed value. Removing them would change the behaviour on .NET too.

The test has to copy what a real user does. It opens a note with two items, puts the second row's vBCUFDest into edit mode, writes "600,00" into the editing control, and moves CurrentCell to pFCPUFDest as a Tab would. It records every DataError. Then it asserts that the error list is empty and that vICMSUFDest for that row is 66.